The "previous year's balance" process that the finance panel starts (AtualizarSaldoAno) has to read the December row of the year before the chosen year. Right now it does not reliably find that row, so the carried-over balance comes out wrong or missing. It should always select December of ParamAno minus one.

Today the filter is built by concatenating the text of AliasVariables["ParamAno"] with " - 1" and passing that string to ToSql as an Integer. ToSql then gets something like "2024 - 1", which is not a plain integer. Depending on how Dao converts it, the value is probably rejected, truncated, or passed through as an expression, so the "ano" comparison does not reliably hit the previous year. The panel supplies ParamAno as an object, either the chosen input or TB_MES_REFERENCIA.anoReferencia, so it may be a string or a number.

I will do the subtraction in C#: Convert.ToInt32 on the alias value, minus one, then ToString before ToSql. That keeps ToSql's quoting rather than hand-writing SQL. A non-numeric ParamAno would now throw inside the existing try, while a null one would convert to 0 and give year -1. I still need to check what that catch does with it. A test should run the process for a year such as 2025 and check that the December 2024 row is the one used.